In the billing assistant's searchable dropdown, choosing an item whose display property is null throws and breaks the popup. Filtering also throws when a searched property holds null, and it rejects an item as soon as the first listed property fails to match instead of checking the rest. Selection and search should handle nulls and match on any configured field.

When the user picks from popupView, the handler finds the item's index in Source, binds SearchText to DisplayName, and sets ShowText by reflecting on DisplayName and calling ToString on the value. If the value is null, that call throws, and nothing catches it. I'll use a null-conditional so ShowText becomes null. A missing DisplayName property still throws because GetProperty returns null, so I'll narrow the comment to say only that the property must exist. Whether ShowText's setter accepts null still needs a look.

In the filter, for each property whose name is in seachpath, the code calls GetValue(...).ToString().Contains(textBox.Text). A null value throws there too. Worse, a miss returns false at once, so the remaining search paths are never checked. I'll make the check null-safe, compared against true, and continue the loop on a miss so any matching field accepts the item, with false only after the loop ends. Tests should cover selecting an item with a null display value, and filtering where an earlier path is null or doesn't match but a later path does.